The rounded control draws a broken outline when it is narrower or shorter than its corner diameter, because the corner arcs overlap. Separately, in one painting branch its timer gets switched off, so timed updates stop. Corners should stay well formed at any size, and the timer should keep running.

In OnPaint the path's corner diameter `num` comes straight from the field `e`. The right-hand and bottom arcs are placed at `rectangle.Width - num` and `rectangle.Height - num`. Once `num` exceeds either side, those offsets go negative and the arcs cross over each other, so the outline folds in on itself. The old comment even ties the geometry to one fixed width and diameter. I'll clamp `num` to the smaller of `rectangle.Width` and `rectangle.Height` and keep the configured value whenever it fits. Clamping here is better than rejecting large values in the setter, because the control can be resized after the value is set. At a diameter equal to the smaller side, the arcs meet without overlapping and the shape becomes a capsule.

The else branch sets `timer1.Enabled = false != false`, which evaluates to false, so the timer turns off there. That looks wrong, since whatever the timer drives probably stops. I'll make the expression evaluate to true. A test should render at sizes below `e` and check that the outline looks right. It should also check that `timer1` is enabled after painting through that branch.